Temperature survey readings end up in the wrong database columns. The value typed into the form's txtInternal box is stored in fldInternalTemp, and txtExternal goes to fldExternalTemp. We take those box names to be the reverse of what operators actually read into them, so anything reading tblTemperatureLine sees internal and external swapped. Stored readings need to land in the right columns. The pallet grid and summary table should keep showing the same values in the same positions as they do now.

When a pallet is saved, the insert lists fldExternalTemp before fldInternalTemp as @p6 and @p7, and passes txtExternal.Text then txtInternal.Text. So each column gets the box with the matching name. When the pallet list loads, the code reverses this. It puts fldInternalTemp in item 6 and fldExternalTemp in item 7 of the detail row, and does the same for items 1 and 2 of the tblPalletData summary row. I read that reversal as the display quietly working around the mix-up. Our view is that the box names probably don't match what is entered in them, so the fix belongs where the data is stored. I'm not renaming controls, because other code probably refers to them by name.

Fixing only the insert would flip the grid. So I swap the insert arguments, and I also change both reads to go in column order: external first, then internal. The net result is that txtInternal's value still shows in item 6 and summary item 1, so the screen looks the same as before. In the tests, the SQL check that expected "3.2/1.5" from fldExternalTemp and fldInternalTemp encodes the old mapping, so it has to go. The grid check for "00032001 1.5 3.2" stays and pins the display. Rows already stored under the old mapping are not migrated. Any export or report that reads these two columns still needs a look, because its output will now change.